Toggling the "ShowHiddenComponents" preference can crash when the symbol toolbox window has not been created yet. Separately, disposing the editor leaves it subscribed to the framework's Idle event, so a dead instance may keep receiving idle callbacks and stay alive. Both should be fixed.

In the preference-change handler, the "ShowHiddenComponents" case calls RefreshToolWindow(false) directly on CySchematicEditorFactory.SymbolToolboxControl. That static control probably exists only after the toolbox tool window has been opened, so changing the setting before then dereferences null. The fix I want is a simple null check around the call. If the toolbox appears later, it presumably builds itself from the current setting, so skipping the refresh should lose nothing, though that is worth confirming. I prefer checking at the call site over creating the control eagerly, because the user may never open the toolbox.

In the dispose path, the code already unsubscribes WindowFocusChange, ClipboardContentsChanged, SelectedDocumentChanged and DocumentsSaved. Framework.Idle is missing from that list, even though m_framework_Idle is probably attached elsewhere. I will add the matching unsubscribe next to the others. A test should toggle ShowHiddenComponents with no toolbox open and expect no exception. A second test should dispose the editor and check that m_framework_Idle no longer fires.